The mediators in the view layer still use the old notification API. Registration happens in OnInitialize through NotificationCenter, handling happens in OnMediate, and outgoing requests go through NotificationCenter.Notify and HasRegistration. The framework's mediator base now expects notification interests, handling and sending to go through the view and controller, the way the other mediators do. This purchase-tracking mediator needs to move to that model so it keeps compiling and behaves the same as before.

Right now the mediator overrides OnInitialize to register for PaymentRetrievedNotification and PaymentPurchasedNotification through NotificationCenter. It overrides OnMediate to react to them. After a purchase it checks NotificationCenter.HasRegistration for RemoteEnqueueRequestNotification, and only then builds an AnalyticsPurchaseData and notifies. The base class the other mediators are moving to uses different names. Interests are declared in RegisterNotificationInterests through GetView().RegisterMediator, notifications arrive in HandleNotification, and sending goes through GetController().SendNotification. I rename the overrides and rewrite the calls. The retrieval-then-purchase logic, the failed-retrieval handling and the default currency stay as they are.

I keep two separate RegisterMediator calls, one per ID, to match the style used elsewhere in this migration. A single call with both IDs would also work; it probably behaves the same, but that is worth a quick check. The listener guard needs care. I replace HasRegistration with GetController().IsRegistered on the same ID, so the request is still built only when something handles it. That matters because building it reads ViewProxy.Player.Progress. I should check that IsRegistered really reflects the same commands or listeners that used to register. A test should pin down three things: no remote request is sent when nothing is registered, exactly one request with the right currency is sent after a retrieval, and a purchase with no prior retrieval uses the default currency.